Outside Windows, the tool never finds dumpcap, even when it is installed, for example from Debian's wireshark-common package. As a result, packet capture on a Linux collector looks unavailable and no version is reported. The tool should find dumpcap there too and report its version, as it already does on Windows.

Today the Dumpcap property looks only under Wireshark.Ordner for dumpcap.exe. DumpcapVersion reads the ProductVersion from FileVersionInfo. Both steps assume Windows. On Linux, dumpcap is a plain binary with no .exe suffix, it sits somewhere on the search path, and it carries no version resource. So the lookup comes back null. I plan to branch on OperatingSystem.IsWindows(). Off Windows, I split PATH on ':' and return the path of "dumpcap" in the first directory that holds a file of that name. An unset PATH gives an empty string, which splits into one empty entry, so the lookup checks for "dumpcap" in the current directory. Asking `which` instead would mean starting a second process just to locate the file.

For the version off Windows, I run dumpcap with "-v", read its standard output, and take the first dotted triple of digits. If nothing matches, the result is an empty string rather than null, which callers probably need to tolerate. I should check whether any caller compares the version against null. A test should cover a PATH with and without dumpcap, and one that is unset.